The main window can no longer be built or opened in our current setup. Its designer code creates two placeholder WPF host controls, one wrapping a package view and one wrapping a condition view, and assigns the dock panel's colours through a skin property. Neither works with the runtime and docking library we now build and test against. FormMain should construct and show normally in either mode, still look as it does today, and be usable from the new automated program tests. Nothing visible to the user should change.

Right now the designer code for FormMain creates `dummyElementHost1` and `dummyElementHost2`. Their children are a `PkgViewControl` and a `CondViewControl`. It applies resources to both hosts and adds them to `Controls` ahead of `dockPanel1`. Nothing in this file uses them beyond that. They are probably there only to pull in the WPF interop assemblies or to keep the designer aware of those control types. The dock panel's look comes from a `DockPanelSkin`. That skin is put together from many `TabGradient` objects and assigned to `dockPanel1.Skin`.

Two things stop FormMain from being built where the new program tests run it. Those tests start the real FormMain and point `XDG_CONFIG_HOME` at a temporary folder. First, `System.Windows.Forms.Integration.ElementHost` depends on WPF, and constructing it there is probably what fails. Second, the docking library version we now build against appears to apply styling through `Theme` rather than `Skin`.

For the hosts, I could hide them behind a platform check. But they serve no visible purpose, so I'll remove them completely: the fields, the construction, the property setup and both `Controls.Add` calls. Before that I need to check that nothing else in FormMain or its partial files references the four fields. I also need to check whether the `.resx` still holds `dummyElementHost1`/`dummyElementHost2` entries. Those should be deleted so they don't linger as dead resources. For the dock panel, dropping the skin would lose the gradients built just above it. Instead I'll wrap that same `dockPanelSkin1` in `new VS2005Theme(dockPanelSkin1)` and assign it to `Theme`. That way the existing colour setup keeps driving the look, assuming that constructor takes the skin as I expect. The remaining controls and `dockPanel1` keep their current order, so docking layout should not shift.

A test should cover both modes. It should build FormMain, show it, and confirm it comes up with the right title suffix. It should check that the monitor view docks as a document in monitor mode and on the left in simulation mode, and that the simulation and frame views are visible only in simulation mode. It should also confirm that the default settings files are written on a first start. The test already sketched for first start does this. If FormMain constructs at all on that runtime, the missing-WPF failure is gone.